The team colour the general's art calls "hero" is now identified as the red team (TeamColor.Red) rather than Hero. The general's archetype still keys its art choices on the old name. It picks the skull, jaw, crest and which sprite parts are visible this way. A red-team general must keep getting the hero-styled skull, jaw, crests and body parts, exactly as before. Otherwise the red team either fails to build or loses its distinctive general look. Every other team's art must stay unchanged.

In this archetype the team colour drives four decisions. GetSkullPartName returns hero_skull_SD when the owner is Hero or Yellow. GetJawPartName returns Hero_jaw_SD only for Hero; everyone else except Shogun gets general_JAW. The crest setup looks up crest_hero, crest_crescent, crest_autumn and the others only for Hero. The part-visibility code has a Hero branch that, in the Island Yoko special case, shows part 129 as the head. All four compare against TeamColor.Hero. The colour is probably being renamed to Red in UnitArchetype. The fox monk's collar tint is moving to TeamColor.Red in the same way, so these comparisons have to follow.

I'm doing a direct substitution of Red for Hero in each comparison. I'm not adding an alias or a mapping from one name to the other. Leaving two names for one colour invites later code to check the wrong one. The order of the else-if chains stays the same, so Shogun is still tested before the red team and the fallbacks are unchanged. Yellow keeps sharing the hero skull but, as before, gets the general jaw and not Hero_jaw_SD. I'm leaving that asymmetry as it is because it is not what this task is about. Other places that still reference TeamColor.Hero need a look across the project, probably including other archetypes and any menus or saved settings that name the colour.

A test should pin down the red-team results: a general owned by a red player gets hero_skull_SD and Hero_jaw_SD. A yellow general gets hero_skull_SD with general_JAW. Blue and the default colours get general_BLUE_SKULL and general_JAW. Shogun keeps the SOTD parts.